The method that evaluates the next argument of a parsed formula is named OffsetPolygons. The name has nothing to do with what it does, which is pick an evaluation mode from the context flags and return the value of the next argument. Every formula function that reads arguments calls it, so the misleading name makes those call sites hard to follow. Please give it a name that says what it does, consistently across the code base, with no change in behaviour.

OffsetPolygons picks the mode for the next argument. If the context's CurrentSearch flag is set or a count on the context is positive, it calls ReleaseReader with one mode constant, PositionMode.TheDescription. Otherwise it calls ReleaseReader with ContinueType.NextPos. ReleaseReader calls back into OffsetPolygons when it is given a null mode, and the entry point above calls it after AddEdgeToSEL rewinds the cursor. The logic is fine. Only the name is wrong: nothing here deals with polygons or offsets. I'm choosing EvaluateNext because it describes the step from the caller's side. Most callers pull an argument, return early on a TFlxFormulaErrorValue, and then convert the value.

This is a pure rename, so I change no bodies or signatures. Several token-list classes define their own method with this name and the same shape, and each needs renaming together with its internal callers. These include SuspensionHost and the one that takes CloneStampTool. So do the external call sites in the formula functions that read arguments, such as the date-basis and text-conversion helpers. A leftover reference anywhere else probably fails the build, so compiling the whole project is the real check. Tests need no new behaviour. Existing formula-evaluation tests should still pass, covering both paths: the CurrentSearch or positive-count path and the default NextPos path, plus the null-mode fallback.